When building statistics for a query's select list, the precision, scale and "unsupported" type flag for a column sometimes come from the wrong field. With some queries this throws an index error. Each output column should report the metadata of its own underlying field, with a sensible default when that field can't be found. Separately, invalid SQL typed into the SQL text editor should be handled by the existing error handling instead of escaping it.

In the branch that fills precision and scale for an output column, the code reads queryBuilder.QueryStatistics.UsedDatabaseObjectFields[count]. Here count is the position of the column in objStatisticsOutputColumnListStatistics. The used-fields list is a different collection. Its order and length have no reason to match the output columns, so a column can pick up another field's Precision, Scale or FieldTypeName. When the output list is longer, the index runs past the end.

I'll resolve the field from the output column itself. I call FindIndex on its MetadataObject.Items.Fields with its FieldName, and if the index isn't -1, I read Precision, Scale and FieldTypeName from that MetadataField. If it isn't found, I fall back to precision "10" and scale "0" and leave strFieldType alone, so no bad index and no borrowed metadata. I prefer this to adding a bounds check on UsedDatabaseObjectFields, because a bounds check would still return the wrong field whenever the lists differ in order. MetadataObject may be null for some column kinds, such as expressions. Whether this branch can see such columns still needs a look.

The second problem is in the editor sync. queryBuilder.SQL = sqlTextEditor.SqlText runs before the try, so a parse failure on user-edited SQL skips the catch. I'll move the assignment into the try, ahead of UpdateMetaData, so both share the existing handler.

Tests should cover a query whose output column order differs from the used-fields order, and check that each column gets its own precision and scale. They should also cover an unsupported-type field being flagged, a field that can't be resolved getting 10/0, and malformed editor SQL reaching the catch.